When GradosMax is raised above its default of 20, the control surfaces no longer return to neutral after a key is released. The return routines for the elevators (up/down), ailerons (left/right) and rudder (q/e) undo only part of a larger deflection, and the rest stays there. Each surface should return fully to centre after release whatever GradosMax is set to, at the same two-degrees-per-frame pace. If the player presses the same key again before the surface is back, the return should stop and not fight the held key. The documentation should describe this behaviour.

Each return coroutine in PlaneControls (DoKeyDown, DoKeyUp, DoKeyRight, DoKeyLeft, DoKeyQ, DoKeyE) is written as a block repeated ten times per direction rather than a loop. Each block checks whether a counter is above zero, waits a frame with yield return null, rotates the surface two degrees and takes 2 off the counter. The opposite-side counter is cleared first, then the key's own side. Ten steps of 2 clear exactly 20 degrees. That matches the default GradosMax, and the summary on GradosMax says as much. It also means any deflection past 20 is simply left over once the coroutine ends.

The cause is the fixed ceiling of ten steps per run. The related scripts use loops of ten, which can be bounded with i * 2 < GradosMax instead. Here the blocks are unrolled, so doing the same would mean rewriting six coroutines into loops and touching a lot of code that works. Instead I let a run end as it does now. Then, if the key's own counter is still above zero, the coroutine starts a fresh copy of itself with StartCoroutine. Each further run takes up to ten more steps, so any GradosMax is eventually unwound, and the per-frame pacing stays exactly the same. The check per coroutine is abajoElev for DoKeyDown, arribaElev for DoKeyUp, derechaAler for DoKeyRight, izquierdaAler for DoKeyLeft, izquierda for DoKeyQ and derecha for DoKeyE.

Each restart is also guarded by !Input.GetKey for the matching key ("down", "up", "right", "left", "q", "e"). If the player presses that key again while the surface is still coming back, the new deflection from the held key should win. A restarted return would otherwise keep pulling the surface the other way. Some edge cases: with the default of 20 the counter reaches zero within the first run, so the restart never fires and behaviour is unchanged. If GradosMax is odd, the counter steps past zero to a negative value. The > 0 test stops the chain there, so there is no endless restart. A counter that is exactly zero produces no extra run.

The comments need to change with the behaviour. The GradosMax summary should say that ten steps cover the default and that the rest starts the return again. The note in DoKeyDown about the ten-fold repetition needs the same update, and the DoKeyLeft and DoKeyE summaries should say "per run" instead of implying a hard ceiling. The sibling movimiento_superficiesV4 script gets the same restart at the end of each return coroutine, and the two other variants get the GradosMax-bounded loops, so all the scripts agree.

A test should set GradosMax to something like 30, hold a key until its counter reaches the limit, and release it. It should then check that the counter ends at zero and the surface is back at its starting rotation, taking one two-degree step per frame. A second case should press the key again before the return finishes and check that no further run starts while it is held. A third should confirm that with GradosMax at 20 the return finishes in a single run, exactly as before.